Node names with a namespace prefix, such as `a:item`, cannot be read today. This holds with or without removing namespaces. A document whose root element is itself prefixed also fails. Users need these values, and any matching attribute, returned with the usual message.

Today the namespace removal for `_removeNamespaces` replaces every `name="value"` text of the root's attributes across the whole document. That also strips `version="1.0"` from `a:item` and drops the `xmlns:a` declaration, so reloading the document probably fails on the unbound prefix. The namespace manager only learns the root's own prefix. The code also calls `GetNamespaceOfPrefix` with the namespace URI. For a prefixed root that probably gives nothing, falls back to "foo", and glues "foo:" in front of an already prefixed name.

I limit removal to the root's start tag and keep `xmlns:` declarations. I register every prefix declared on the root, and look the root's prefix up with `GetPrefixOfNamespace`. I also leave names that already contain a colon unprefixed. The test should cover four cases: a plain name under `-rn`, a prefixed name with an attribute under `-rn`, a prefixed name without it, and a prefixed root. The expected messages show the colon as a dot.